Deleting a file location returns a wrong or missing DeleteResult on SQL Server. The status output parameter is read while the data reader is still open, and SQL Server has not filled it in yet. The result should reflect what the procedure actually reported, so that callers act on the real outcome.

Right now the method binds sharedId and locationId, opens a reader and collects each row into a FileLocationInfoPhysical list. Then, still inside the reader's using block, it reads parameter 2, converts it to a byte and casts that to DeleteResult. The comment there even notes that this differs from the other procedures in the file. SQL Server only fills output parameters once the reader is closed, so Result gets a stale or empty value there. Oracle probably hides the problem.

The fix is to move the list declaration out of the using block and read the output parameter after the reader is disposed, the way the neighbouring procedures already do it. I'll also update the comment. I'd rather not close the reader by hand, because that keeps the odd ordering. A test should delete an existing location and a missing one on SQL Server, then check both the DeleteResult value and the returned list.